On the battle result screen, the premium experience bar shows the same premium preview whether or not the player already has premium. For a premium player, the bar should instead reflect the experience actually earned in the battle. Without premium it should keep previewing double experience (e.g. 150 becomes 300), so non-premium players still see what premium would give them.

Right now the level progress view always computes `_premiumRewardExp` from `BattleResultsModule.RewardExperience(battleResult, true)`, even when `hasPremium` is true. Only `_simpleRewardExp` depends on premium, and it is hidden for premium. The requested behaviour is simpler. Without premium the bar previews `battleResult.Experience * 2`. With premium it uses `battleResult.Experience` as is. I plan to branch on `hasPremium` directly rather than keep resolving `BattleResultsModule`. The doubling rule is stated in the view's own comment, so it reads clearer inline. The trade-off is that the bar no longer follows whatever `RewardExperience` computes. If premium reward rules change later, that is probably worth a look.

The tests have to follow. In the premium scenario where `_simpleRewardExp` is inactive, the premium bar value drops from 0.6 to 0.5, and `_slider` stays at 0.4. The test checking that premium experience is one figure everywhere asserted the bar at 0.2, which matched the premium reward of 20. For a premium player the bar no longer reflects that figure, so that assertion goes. The test's name also drops the bar. The description values of 10 and 20 and the paid 20 experience stay pinned as before.